Parameters across the mgram header and message code carry awkward names such as value_Renamed, and in places is_Renamed or out_Renamed. They read like artifacts and clutter method signatures, including public ones. I want plain, idiomatic parameter names everywhere, so the API reads cleanly and stays easy to maintain.

In this header helper, setPriority writes value_Renamed into buffer at s_priorityLoc. setTTE takes a long value_Renamed. When it is zero it calls enableTTE(false, buffer) and returns. Otherwise it enables TTE and writes the long at s_tteLoc through ArrayUtil.writeLong. The suffix does nothing. It is unclear why it exists, since value is a contextual keyword in C# and is perfectly legal as a parameter name outside property setters. I'll simply rename it to value. I'll leave the parameter type, position and body logic alone, so callers are unaffected. C# callers could pass named arguments, though, and those would break on a rename. That is worth a quick search.

The same cleanup spans other files. The IMgram-style interface declares value_Renamed and is_Renamed, and I'll use inputStream for the stream ones. Implementations should match those names so the documentation params line up. The stream writer uses out_Renamed, and output reads better there. No behaviour changes. A build plus the existing tests should confirm it, and specifically the zero and nonzero TTE paths.